The start-up tests cover only one path: logging in to the main city. Nothing checks the update step before the login screen, that the server picked from the list is the one logged into and remembered, that a server that is not open is refused with its stated reason, or that registering rejects a bad account and sends the password in the expected form. The city check also skips the food count. These are the first things every player sees, so regressions there should fail a test. The test session also needs a way to point the server at a chosen update folder.

Today the start tests hold a single case. It drives a session to the main city, checks the lord's name and level labels, and checks the sid of the 121 request and the manorid of the 302 request. The class summary still describes the job as the start, the server list and log-in to the main city. Everything else the opening screens do goes unchecked: the version check that can pull newer text files, choosing among several servers, refusal of a closed server, and the register form. I want each of these covered, and the summary should say what the class really covers.

For the update path the test needs control over what the server offers. GameSession builds its server from only a free port, so the server uses its own update folder. I will give the session an optional update folder and pass it through to the server's constructor as its third argument, leaving the middle argument null. Whether the server already takes a folder there, and what the null means, still needs a look. The test writes a versionInfo.txt whose version is 2 and whose Language text is at version 2, plus a Language.txt holding one distinctive line. It then waits for the play button and reads the copy in the device's data folder. A fixed, unusual line such as "1000001 = updated" proves the file came from this update and not from a default. The update folder comes from a fresh temp directory so tests cannot share it.

For server choice I already have the world hook, so the test replaces the servers list with two entries. The first has a port that is probably unreachable, and the second is named "Here". The test waits for the second list item, opens the server list, picks that item, checks that the login label shows "Here", plays, and waits for the build button. Reaching the city only shows that some connection worked. So the test also reads LGLoginConfig.txt and expects lastServerID = 2, which pins both the choice and its persistence.

For the closed server, a single entry with status 1 and a reason text stands in for a server that is not open. The test waits for the label, presses play, and waits for the reason text to appear. The key assertion is negative: no 121 request reached the server. Showing a message is not enough if the client still tries to log in behind it.

For register I check both sides. Confirming with empty fields must show the account rule message. After typing an account and a password, the 121 request must carry that userid, a pwd equal to the MD5 hex of the password, and loginmode 1. Fixing the exact hash string catches any change to the hashing or its encoding. Fixing the login mode separates register from an ordinary log-in on the same op.

I am also adding a check to the existing city test that the food label reads 5000. That value should come from the seed world, and the other labels are already asserted there, so one more line is cheap. The GameSession change keeps its new parameter last and optional, so existing callers that pass only a world or a data folder still compile.